The problem-identification test classes each keep their own copies of the same cron expressions ("0 0 0 * * ?" and "0 59 23 * * ?") and the same five-minute randomization policy JSON. Some tests in RuleTests also inline "0 59 23 * * ?" directly. Both RuleTests and JobTests work out the backup database path by string-replacing the cache file name. These copies can drift apart, and nothing records why each time was chosen. The fixtures and the backup path should each be defined once, with their meaning written down, and every test should use that one definition.

RuleTests declares two private constants, Midnight ("0 0 0 * * ?") and FiveMinutes (the JSON policy enabling a 5-minute randomization). In two tests it also spells out "0 59 23 * * ?" literally: the randomization overflow test and the no-rule-id job test. JobTests has its own Midnight and LateEvening constants and writes out the five-minute policy JSON inline. Both test classes get the backup database path with DbPath.Replace("_cache.sqlite", "_cache_backup.sqlite"). That derives one path from another by text substitution. It only works as long as the cache file name keeps that exact suffix.

The duplication matters because the times are not arbitrary. Midnight is used because, once the host has started, today's run time has already passed. LateEvening is used because 23:59 never comes while a test is running. The randomization test compares host.Job(2)'s stored Schedule string against the literal expression, so the value passed to Rule and the value in the assertion must match exactly. Right now they are two separate literals. The comment there, about a random offset of 0 keeping the wildcard rule within its day, depends on that match.

PluginHost is the natural home for these values. Every test already builds one, and PluginHost already exposes DbPath. I'll add public consts Midnight, LateEvening and FiveMinutePolicy to it, each with a short doc comment giving its intent, so the reason for the time lives next to the value. I'll also add a BackupPath property built with Path.Combine, matching DbPath, under the same ProblemIdentification folder with the name problemIdentification_cache_backup.sqlite. That gives the same result as the current Replace. I'd rather have an explicit path than keep the Replace, because Replace quietly returns the original string if the suffix ever changes. If that happened, the backup test would copy the database onto itself.

I considered a shared base class or a static fixtures class for the tests instead. A base class adds inheritance just for constants. A separate static class is one more file. The tests already reach through PluginHost for helpers such as Rule, Once and WaitFor, so PluginHost.Midnight reads consistently.

Some expressions stay inline on purpose. The weekly expressions depend on today's DayOfWeek and are built per test, so they are not shared fixtures. The 1440-minute policy and the disabled 60-minute policy are each used once. The policy test calls host.Policy three times in a row, and only the first call switches to the shared constant, so what that test does is unchanged. In RuleTests I remove both private constants and replace every Midnight, FiveMinutes and "0 59 23 * * ?" use with the PluginHost versions. In JobTests I remove its two constants and switch its inline five-minute JSON and backup-path Replace to the shared members. Any other test files in the project probably need a look for the same literals.

This is a pure refactor, so the tests should pin down the same behaviour they do now. The load test should still find the backup file, now through BackupPath. The restart/backup test in RuleTests should still copy DbPath to BackupPath and restore seeded rows. The randomization test should still compare Job 2's Schedule with exactly the LateEvening string. All tests in both classes should pass without changes to any assertion's meaning.